In the voucher type list, clicking the Edit button on a row can open the edit window for the wrong voucher type, or fail, when that row is not the currently selected one. Edit should always open the voucher type for the row whose button was clicked.

Right now gbtnEdit_Click reads the id from the first grid column, the voucher type id (Vchr_Type_Id), using dataGrid1.SelectedItem. A click on a button inside a cell does not necessarily change the grid's selection. So SelectedItem can point to a different row than the one clicked, or be null when nothing is selected. The id check and the pgVoucherType constructor then get the wrong value, or GetCellContent returns nothing and reading Text from the null result fails. The clicked button carries its row's item as its DataContext. Casting sender to FrameworkElement and using that DataContext ties the lookup to the clicked row.

I'm keeping the rest the same: the decimal parse, the greater-than-zero check, and the SubmitClicked wiring. Other handlers in the file, such as a delete button, probably use SelectedItem in the same way and still need a look. A test should click Edit on an unselected row and confirm that row's id reaches pgVoucherType.